In the EMS mobile app, going straight to 分配工序 after EMS connects to the service does not work as if connected. It only works after a detour through 修改工作记录 and back. 分配工序 should see the connection right away, without that extra step.

The EMS connection check sets its own IsConnected and returns it, either with success or with the "无法访问服务…" message. The 分配工序 pages that EMS opens come from the sister Trm app, and they read Brilenor.Trm.Mobile.Global.IsConnected instead. Nothing on the EMS path seems to set that flag. The existing test gets around this by tapping 修改工作记录, which probably sets the Trm-side flag, then tapping 退出 before 分配工序. Users have no reason to know they need that detour.

My fix is to copy the result into the Trm Global at the end of the check, just before returning. That keeps both flags in step on failure as well as success. I could have made the Trm pages consult EMS's Global instead, but that would make Trm depend on EMS. I could also set the flag only when opening 分配工序, but then it could go stale after a later reconnect. The test should drop the detour and still find "4. (off) 4 锁边" after the MO2401 scan.